The generated `NetProtocolsSerializer` code no longer compiles against the protobuf-net library the project references. Every field header names `WireType.Varint`, which that library does not provide, so the client build fails. The code needs to build again without any change to the bytes it writes, because the server and other peers depend on the exact wire format.

Each writer here emits a field header and then a varint value. Examples are field 1 for the message id and field 2 for `UniqueID` via `WriteUInt64`. Each field is skipped when it holds its default: id 30, id 29 for `CaGiftsRpt`, or a zero unique id. The only fault is the enum member name. The referenced protobuf-net probably spells wire type 0 as `WireType.Variant`. I'll switch every header to that name. It is the same wire type, so the encoded bytes, the id range checks (1–15, 18–48, 999) and the default-skipping logic all stay as they are. Upgrading the library to get a `Varint` name would also work, but it is a much broader change with its own risk to the serializer, and this code is meant to match the library already in use.

The other partial files of `NetProtocolsSerializer` use the same name and need the same rename. Some of them wrap the class in different namespaces, so the partial declarations probably also need aligning into one namespace. A round-trip test should pin down three things: a non-default id still begins with byte 0x08, a zero `UniqueID` is omitted, and the default id writes no field 1.